Every time the endpoint checks the files it watches, it reads each file in full and computes its SHA-256 hash again, even when the file has not changed. This costs time and disk I/O, especially for large files or frequent change events. Files that have not changed since their last hash should not be read again.

At present `HashOf` is static. It opens the file, runs SHA256 over the whole stream and returns the lowercase hex string. Nothing is remembered between calls, so every pass re-reads every file. That is where the cost comes from. I want a per-instance cache keyed by `file.FullName` that stores the last write time in UTC, the length and the hash. When both the write time and the length match the current `FileInfo`, I return the stored hash. Otherwise I hash the file and store the new entry. To use instance state, `HashOf` has to stop being static, and callers inside the class still need a look to confirm they call it from an instance context.

I use metadata rather than something like a content sample because it is cheap and already on the `FileInfo`. The trade-off is that a rewrite that keeps the same length and timestamp goes unnoticed, and I accept that. `FileInfo` values may be cached, so callers should pass fresh objects. Whether the watcher thread and other callers can reach `Hashes` at the same time needs checking. Entries for deleted files stay in the cache. A test should confirm that an unchanged file returns the same hash without being reopened, and that a change to its content, length or timestamp yields a new hash.